The test helper that dismisses message boxes always just closes them. Because of that, tests cannot drive a Yes/No question the upload asks. An example is whether to file onto an existing receipt for a period that is already filed. Tests need to choose the answer so both branches of that prompt can be covered.

BoxCloser runs a timer every 200 ms. On each tick it finds open message-box forms and records their text, reading the non-public msgbox_text field when it exists and falling back to Text. Then it calls Close on the form. Closing a Yes/No box probably yields a cancel-like result, so any test that reaches such a question always follows the same path. The new upload scenario asks "Receipt Number …" when the dealer's return for the period already has a receipt. Whether the tool reuses that receipt or makes a new one depends on the answer, so closing the box cannot exercise either choice on purpose.

I'll add a public Answer field that defaults to DialogResult.None. When it is set, the tick assigns f.DialogResult, which dismisses a modal form with that result. Otherwise it closes the form as it does now, so existing tests keep working. A single answer for every box is enough, because the new theory expects exactly one message. The test should assert that one prompt appears and that Yes keeps the filed receipt while No gives a different one. It should also check that the normal upload shows no boxes at all.